The proxy wrappers that call into the engine and hand results back convert each returned handle into a local variable and then return that variable on the next line. This happens in every array-returning and single-object-returning method, and it repeats across several files. The extra temporary adds noise and makes the important part harder to read: whether a result goes through the pinned-array conversion or the plain object conversion. I want each wrapper to return the converted result directly, with no change in behaviour, so that the array-versus-object split stands out when reviewing or adding wrappers.

Today every wrapper in this file ends the same way. It calls the native entry point, checks the exception handle, and if there is one it frees the retained handle and throws. Otherwise it assigns the converted handle to a local named ret_ and returns ret_ on the next line. The conversion is either WinRTBridge.GCHandledObjects.GCHandleToPinnedArrayObject for array results or GCHandleToObject for single engine objects. The comments already stress that this choice matters. Array results must go through the pinned-array conversion even when the input was a pinned string, and single-object results must not.

Nothing is wrong with how the code behaves. The local is simply a temporary that adds nothing. It has no type annotation worth keeping, because var just infers whatever the conversion returns and the method returns that same value. It is never inspected, and it is never reused. Across dozens of near-identical methods, the extra line dilutes the one thing a reader needs to check, which is the conversion call. Folding it into a single return statement makes each tail read as "return this kind of conversion of ret". That is easier to scan against the comments.

The code suggests other approaches, but I am not taking them. One is a shared helper that takes a flag for array or object. Another is collapsing the repeated exception-check block into one routine. Either would change the shape of many call sites at once and would hide the split the comments want visible. The aim here is purely cosmetic, so I keep the exception handling, the FreeRetainedGCHandledObject calls and the conversion choice exactly as they are. I change only the assign-then-return pair.

I need to be careful in a few places. Several methods do their conversion inside a fixed block that pins a string argument. The comments say the conversion and return stay inside the block so the pin lasts until the result is handled. The direct return must stay inside that block and must not move out after the closing brace. The other thing to get right is keeping each method's existing conversion call. I must not accidentally swap GCHandleToObject for GCHandleToPinnedArrayObject or the reverse while editing so many similar lines. The methods that return a single object typed as System.Object still return object, so no cast or signature changes.

The same pattern exists in sibling files under other local names: ret, returnValue and obj. For consistency I apply the identical transformation there. That covers the raycast and sweep wrappers, the property getters for line renderers, light probes and textures, and the asset bundle loaders. Further files probably follow the same template and still need a look so the style ends up uniform. In each one the comments about which conversion applies stay attached to the return line.

Since behaviour should not move, tests should pin down that each wrapper still yields the same kind of result. Array-returning calls should produce the pinned-array object, and single-object calls should produce the plain managed instance. A non-zero exception handle should still throw after freeing the retained handle. For the pinned-string methods, a test that exercises the call with a string argument and checks the result is meaningful. It should catch any slip that moves the return outside the fixed region or changes the conversion used.